When the resource ship campaign is running, tapping the gold ship on the home port screen shows the player gold multiplied by the campaign's rate. The server does not get that same amount when the player leaves the home port, so the screen and the saved balance disagree. The gold the server records should match what the screen showed: the campaign rate times the gold the ship holds. Players should not see a bonus on screen that vanishes, and they should not lose a bonus they are owed.

The gold ship's tap on the client already applies the SIM_RESOURCE_SHIP_RATE campaign, so the screen shows the current gold plus the rate times what SimFunc.UpdateUserResource reports as held. What goes to the server when the player leaves the home port (the dockyard step) probably sends only the plain held amount, or the server settles it without the campaign. That would leave the server short by the multiplier. The likely cause is that the value reported on leaving, or the server's own settlement, takes no account of the campaign even though both sides know about it.

I want the server to be the one that applies the rate from its own campaign list, working from the same held amount. That seems better than having the client send an already multiplied value, because then the client cannot state its own bonus. The server needs an active campaign of that type, with a start before now and an end after now, and it should use param1 as the rate. If no campaign is running, the result should stay the plain held amount. This part still needs a look in the code that settles the resource.

The test adds a campaign with rate 2 in two places: in the player's server-side Campaigns and in UserDataManager.Campaign on the client. It checks that the screen shows gold + 2 * held. Then it taps the dockyard, runs until the scene is done and the server gold has moved, and asserts that the server holds server_gold + 2 * held. Afterwards it clears the player's campaigns so the other tests are not affected.